The PJEZ starter tests cover too little. Today they only check that choosing the key as data source on the Home page shows the firmware, and that Commissioning reads every set from a blank key. Two more user journeys have no coverage. One is writing a set to the key and reading it back. The other is an in-place table edit with a value that is out of range: the program must reject it, keep the cell editing, and leave the stored write value as it was. I want tests for both, so regressions in these paths get caught.

Right now the Commissioning test reaches its starting state by calling the other test method, `HomeWithTheKeyAsSourceReadsTheDevicesFirmwareAndHardware`, as if it were a helper. It then looks up the toolbar by hand and clicks ID_MOD_COMMISSIONING, answering "Yes" and "Ok". Chaining [Fact] methods like that ties the tests together and also runs the first test's assertions every time. I am about to add two more tests that need the same state, so I want a proper setup. One private helper opens the PJEZ extension, goes to Home, sets COM1 and picks radDirectKey. A second helper builds on the first and opens Commissioning on the key. A small `Tool(name)` accessor keeps the toolbar lookup in one place.

The Home helper also clicks ID_MOD_HOME and answers "No". My intent is that whatever page is in front gets left without saving, so each test starts from Home no matter what the shared started program has on screen. I still need to check that this click really raises a save prompt in every state. If it doesn't, `Answer` may not handle a missing dialog well.

The write/read-back test takes the plugin's VarManager and casts it to the concrete `VarManager`, because I need `SetVarWriteValue`. It sets ST to 123, clicks btnWriteVar on the main form, then sets the write value to 0 so a stale write value cannot make the check pass. Next it clicks btnReadVar and asserts that ST's ReadValue is 123. Each button gets the same "Yes", "Ok" answers. That matches the pattern the read uses, but I should confirm that the write path asks the same questions.

The out-of-range edit is the harder one. The table control's mouse and key handling are protected, so I need a small reflection `Call` helper. It picks the first method with that name and the right argument count, which is a loose match but good enough for CellRect, OnMouseDoubleClick and ProcessCmdKey. I find the visible `Table` among the main form's descendants and locate the ST row through the internal index of column 0. Then I take internal column 7, which should be the editable write value. I double-click at the centre of that cell and expect exactly one TextBox editor. I type "99.0" and send Enter through ProcessCmdKey, answering "OK" and "Ok". I am assuming 99.0 is outside ST's range, and that Enter triggers validation, which shows a message and then a confirmation.

The assertions pin down the behaviour I care about. The editor is still visible after the rejection, and ST's WriteValue equals the value captured before the edit. After that, Escape has to close the editor, so a rejected edit never leaves the table stuck in edit mode. I build the Enter and Escape messages with `Message.Create` using WM_KEYDOWN (0x100) and the key code.

I need new usings for Drawing (Rectangle), Reflection, and the ListTable models namespace (Table, Row). Nothing outside the test file has to change. If one of the dialogs does not appear as expected, the likely failure is a hang or a wrong answer inside `Answer`, so these prompt sequences are what I should check first when running them.